Nothing checks that a comparator survives a save and reload in the text format with its parameters intact. I want that covered. Its parameter names and values must come back unchanged, and the threshold must keep following the value category after loading.

The suite already covers other objects going through the text format, but a comparator has a reference threshold whose type depends on its value category. That makes it easy to break in ways a plain value check would miss. One risk is that writing changes the parameter list as a side effect. Another is that reading creates a comparator whose threshold parameter is no longer tied to the category. I haven't confirmed whether either happens today in Comparator.Write or HydroObjectFactory.Create, so a test is the cheapest way to find out and to guard against it later.

I'll build a comparator in the test basin and set "Reference threshold" to 2. I'll record its parameter names, write it to a MemoryStream, and assert that writing left the names unchanged. Then I'll rewind the stream and read it back through HydroObjectFactory.Create. The test should pin down three things: the names and their order match, the threshold value is 2, and setting ValueCategory to Height on the loaded object changes the threshold's Type to Height. The writer has to leave the stream open so it can be read back.